Views that wire up their view model now have to call the static binding helpers with the view as an argument. When they need the model as its concrete type, they also have to cast the result by hand. The many new route views, such as the category, created, downloaded, search and browse views, should be able to bind a model and fetch it back typed, in one short readable call from code-behind.

Today BindModel(FrameworkElement, object) stores the model in BindModelProperty, runs ViewModelBinder.Bind and may call EnsureLoading. GetBindModel returns that stored value, or the view's DataContext if nothing is stored, typed as object. Every caller has to write the class name, pass the view, and cast. The new route views do this over and over, for example fetching a RoutesViewModel from themselves and a RouteFilterViewModel from a right-bar filter.

I am turning both methods into extension methods on FrameworkElement by marking the first parameter with this. That leaves existing static calls source-compatible. I am also adding a generic GetBindModel<T> with a class constraint that uses as. It returns null when the stored model, or the DataContext fallback, is missing or of another type, so a missing or mismatched model does not throw. Callers such as SearchBarView's Sort_Changed already check for null, and that matters because handlers can fire during InitializeComponent, before binding. A test should pin down the typed result, the null on a type mismatch, and the DataContext fallback.